Saving a document form through the PostgreSQL update command misbehaves in two cases. When the caller passes an empty GUID as the form id, that all-zero id is used as-is, when the form should be treated as new and given a fresh id. And when a form is being enabled, no disabled value reaches the stored procedure, so turning a disabled form back on has no reliable effect. Both the id and the disabled state should be saved correctly every time.

Right now the id is chosen with a null-coalesce on cmd.Info.Id. A null falls back to Guid.NewGuid(), but a Guid.Empty value passes straight through. That same id is used to reload the form after the call, so an all-zero id is both stored and then read back. Clients probably send Guid.Empty for "new form" instead of null, so I'll treat it the same as null: use cmd.Info.Id only when it is non-null and not Guid.Empty, and otherwise generate a fresh one. Any other non-empty id still passes through unchanged.

The DISABLED parameter is only added to the upd_DOC_FORM call when cmd.Info.Disabled is true. When it is false the parameter is missing entirely, so the procedure probably falls back to a default or leaves the column as it was. That means whether a form can be re-enabled depends on how the procedure treats a missing DISABLED parameter. I'll always add DISABLED as a Bit: 1 when true, 0 when false. This matches how ALTER_PROF_DETAILS and CAN_SIGN_EXECUTOR are always sent. I still need to check that the procedure signature accepts DISABLED in every call. Tests should cover four cases: an empty-GUID input produces a new non-empty id, a real id is kept, a disabled form can be saved as enabled and reads back as enabled, and a form saved with Disabled true reads back as disabled.